The service rebuilds call arguments from the client's serialized bytes and currently accepts any serializable type in that data, whether or not a service method could ever take it. Arguments should only come back as the kinds of values calls really use: basic values, collections and arrays of them, and the vSDD types. Anything else should be refused with a clear serialization error, so unexpected objects are never created on the service side.

Right now the argument bytes go straight into `new BinaryFormatter().Deserialize(stream)` with no binder, and the result is cast to `object[]`. The formatter resolves and builds whatever type names the stream holds, so the only check on types is the later cast and the target method's signature. By then the objects already exist. I want the check to happen while types are being resolved, so I plan to set a `SerializationBinder` on the formatter. Its `BindToType` resolves the name with `Type.GetType(typeName + ", " + assemblyName, false)` and throws `SerializationException` when the type is unknown or not allowed.

A fixed list of concrete types would be brittle, because arguments include nested generic dictionaries and arrays. So the rule is structural. Arrays are checked by element type, and closed generics by their definition and every type argument. Leaf types are allowed if they are primitives, enums, `object`, `string`, `decimal`, `DateTime`, `TimeSpan` or `Guid`, if they sit in `System.Collections` or `System.Collections.Generic`, or if their assembly name starts with "Fenvilin.". Allowing those whole namespaces should also cover helper types a dictionary serializes with it, such as its comparer. That still needs a look against real payloads. The test should show that existing calls with `EntityKey` and dictionary results still work, and that passing something like a `Uri` as an argument fails with a `SerializationException`.